On the Form 512 Oklahoma corporation screen, the override buttons for other credits, coal electricity credit and underpayment do nothing useful today. Clicking them should open the override dialog and save the entered amount against that line's own field in the return.

Right now InitializeComponent passes the three editors to ZentaNexScreenLayout.Lay as bare "OVERRIDE:txtName" entries. Nothing there says which page, table, field or parent id the override belongs to, and no EditorButtonClick handler is wired. So the buttons render but can't store anything. I'll extend each entry with the page OK512, a caption, the table ok_ccorp_512, the field name (ok_512_othr_crdt, ok_coal_elect_cred, ok_512_underpay) and parent 1001. Then I'll hook all three editors to OverrideButtonClickTypeOne in a loop instead of adding per-control handlers. I expect the shared handler reads that metadata, but I still need to check that it parses this '#'-separated form.

A UI test should open the sample return and click each editor's button. When the frmSTOKOverride dialog appears, it enters 75 and saves. The test then checks that ok_override holds three rows of 75, with each row's table, field and parent 1001 in order. That proves every button writes to its own line and no two share a field.